The EBICS token dialog gives no localized note telling the user whether they are working against the live bank system or the sandbox. Users should see a translatable note that reflects the current mode, so they don't confuse test and production credentials.

The Resources class in CYLATRO.Data.Contracts.Properties is a hand-maintained wrapper around a ResourceManager bound to the "CYLATRO.Data.Contracts.Properties.Resources" base name. Today it exposes only the Kundenliste column headers, each as a static property that calls GetString with the shared Culture. The EBICS credentials dialog needs two notes, one for live and one for sandbox. Those strings are not reachable through this class yet, so the dialog probably falls back to literal text or shows nothing.

I'll follow the existing pattern and add two properties, EbicsCredentialsForm_RefreshTexts_Live and EbicsCredentialsForm_RefreshTexts_Sandbox. That way the dialog can pick one by mode in its refresh routine, and Culture handling stays in one place. I'll also widen the class summary so it mentions the dialog notes. Because GetString returns null for a missing key, the matching entries still need to go into the .resx files, both the neutral file and any culture files. The form then has to use these properties. A test should check that both keys resolve to non-empty strings for each supported culture.